When a sorting command fails inside the background task, for example because the configured motor run time or speed cannot be parsed or the port call throws, the failure vanishes silently. The caller only ever gets true for "task started". Operators need these failures recorded so a motor that never turned can be diagnosed.

SortingGoods starts a Task for each call, and in either branch the task calls the sorter: XHSsorter.SendToSmallBelt or ZDSorter.sortingGoods. It passes int.Parse of GlobalVariable.MORTORRUNTIME, and the first branch also parses MORTORSPEED. Each call sits inside an empty catch. A bad config value or a port exception is therefore swallowed with no trace. The method returns true as soon as the task starts, so the caller cannot learn the outcome anyway.

I'll keep the fire-and-forget contract and the return value. Rethrowing inside the task would only turn into an unobserved task exception, and surfacing the outcome to callers would change the method's meaning. What I'll do instead is catch Exception and send it to Logger<D1SorterAdpter>.Error with a short message, in both catch blocks. The doc comment currently says exceptions are "swallowed", so it needs to say they are logged, not returned. A test should feed an unparsable MORTORRUNTIME and check that the method still returns true and that one error entry is written.